The custom add and remove accessors for the completion events in the DataBaseLite operation classes are hard to read. The locals in the compare-and-swap loops have names like eventHandler2 and handler3, which say nothing about their role. A reader has to trace the Interlocked.CompareExchange call to see that one is the value being compared against and the other is the new handler list. The accessors should be readable at a glance, and every operation class should be named the same way so a reviewer can compare them. Subscribe and unsubscribe behaviour must not change.

The accessor for SelectTurnExchangeOperationCompleted first reads the current delegate into selectTurnExchangeOperationCompleted. Inside a do-while loop it copies that value into eventHandler2. It then builds handler3 with Delegate.Combine on add, or Delegate.Remove on remove. It calls Interlocked.CompareExchange on the field, with handler3 as the new value and eventHandler2 as the expected one, and stores what comes back. The loop repeats while the returned value differs from eventHandler2. That means another thread changed the handler list in between, and the update runs again against the newer list. The logic is correct, but the names hide it. "eventHandler2" and "handler3" read like leftovers from a numbering scheme, and it is unclear why they are numbered at all.

I rename eventHandler2 to comparand, because that is exactly the position it takes in CompareExchange. I rename handler3 to updated, because it is the proposed new list. I considered a larger rewrite, such as dropping the custom accessors for a field-like event, which the compiler already backs with this same lock-free pattern. That would change the declaration shape and call for more review than a readability fix deserves. The existing comments on lock-free subscribe and on the remove retry already explain the intent. With clearer names they now match the code. I keep them as they are.

The edge cases are those of the existing loop and they stay the same. On the first subscription the field may be null, and Delegate.Combine handles a null first argument. Removing a handler that was never added returns the list unchanged, so the swap succeeds and the loop exits. Under contention, CompareExchange returns the newer value, that value seeds the next pass, and nothing is lost. The loop condition now compares against comparand, which is the same variable under a new name, so the semantics are identical.

The same pattern appears in the other operation classes in the namespace, including EraseGamePlanOperationCompleted, SelectBonusGMOperationCompleted and SelectBonusHCOperationCompleted. Probably more share it too. I apply the same two names everywhere so the accessors stay uniform, and I still need to check the remaining classes for any copy I miss. No behaviour changes, so existing tests should pass untouched. A small test worth pinning covers three cases: subscribing twice and raising the event calls both handlers; removing one leaves only the other; and adding and removing concurrently from several threads ends with the expected set of handlers.